When the kiosk announces a required update, it shuts down no matter what the user does. The notice offers only an OK button, so the user has no way to agree to install. The update feed address is also hard-coded. Users need a real install-or-decline choice, and the feed address should be configurable per deployment.

For a required update, the code shows an Xceed message box with only the OK button. It then checks whether the result is not Windows.MessageBoxResult.Yes, and if so calls KioskGUI1.StopAllTimers and closes. Because OK never returns Yes, every acknowledgement counts as a refusal. The install path after that check can never run. The comment says the user chooses whether to install, so I am giving the box Yes and No buttons rather than changing the check to OK. Accepting OK would install with no choice and would make the shutdown branch pointless. Closing the dialog any other way still returns something other than Yes, so it still shuts down, which matches the intent. The prompt text states a fact rather than asking a question, so its wording probably needs a look too.

Separately, XDocument.Load reads a fixed update address. I am moving it into My.Settings as UpdateFeedUrl, the same approach the crash reporter takes with its URL. The settings file needs that entry, with today's address as the default. A test should check that Yes leads to the install path, that No stops the timers and exits, and that the feed is read from the setting.